The sync service code has accumulated small readability problems that make it harder to review and maintain. Some temporary variables only copy another value, such as a command that is aliased before use. Some results are assigned to locals that nothing reads. Some names say the wrong thing, such as a string holding an INSERT statement that is named as if it were an update. I want these tidied across the service so the code says what it does. Behaviour must not change: the same SQL runs against the same connections with the same parameters.

In this file, the value-exists check builds oCmd with a parameterised "Select top 1" query. It then copies oCmd into a local called cmd and calls this.GetDataTableFromCommand with that copy. The copy adds nothing, and the explicit this is not needed, so I pass oCmd straight to GetDataTableFromCommand. Further down, inside the loop over dtInventoryData rows, the statement that pushes inventory rows to the cloud is an INSERT into [dbo].[Inventory] with an explicit ID. Yet it is held in sqlUpdate1 and handed to SqlCommand cmd1. Anyone reading it expects an UPDATE, so I rename it sqlInsert and pass that to the SqlCommand constructor.

I am keeping the scope to renames and removing dead aliases. I am not restructuring the per-row SqlConnection handling, because that would change runtime behaviour. The same cleanup applies to the sibling files:
- the local-direction inventory insert gets the same sqlInsert name;
- unread results of ExcecuteSQLQuery and PriberexDs.ExcecuteQuery stop being assigned (result, result2, s);
- the SMTP client takes SMTPServer, SMTPEmailAddress and SMTPPassword directly instead of through FROM, FROMPASSWORD and smtpSvr;
- the DataServer local becomes ds and the connection local becomes localCon;
- dtblTerminals becomes dtblOptions, since it holds Options rows, and its throwaway new DataTable() goes away;
- the redundant "?? null" after the byte[] cast goes.

Each rename has to be applied at every use in its scope, or the build breaks. I still need to check that no nearby code refers to the old names.

No new behaviour needs tests. Existing tests, or a quick manual sync, should confirm three things: the value check still returns a match for an existing value and none for a missing one, inventory rows still insert with the same columns and parameters, and the project compiles.